In the test harness, tapping a chapter's story icon fails for every chapter except the first. Scenes 10, 12, 22, 24 and 34 are the other chapters' story scenes, but nothing builds them, so they cannot open. Every chapter's story should open, play and be skippable like the first, and skipping should return to the main menu with input working.

Today the scene registrations only tie "0" to buildStory. The level loop runs ids 1 to 35 and skips 10, 12, 22, 24 and 34, so those names probably have no builder at all, and loading them from a tap cannot work. Those ids follow a pattern: within each block of twelve, positions 0 and 10 are story scenes. Rather than add a second hard-coded list next to the loop, I fold "0" into the loop and choose buildStory when id % 12 is 0 or 10, and buildLevel for everything else. There is only one story script, so all six scenes can share buildStory. A comment names the six ids, because the modulo check alone is hard to read.

The existing skip test only covers Level0, so I retarget it to Level10. It should check that scene "10" actually loads before SkipStory is called. After the skip it should check that MainMenu is reached and that InputManager is both enabled and accepting input, so a skip cannot leave the menu frozen. The prefs and LastSeenStoryLevel checks stay as they are.